The combo slash code refers to slash looks called Gleam and Plain, which are not members of the slash style set (Auto, Steel, Lightning, Susanoo, BlackFlame), so it does not build. Normal swings should look like steel and the finishing swing like lightning.

Right now the slash effect call picks its look from the `last` flag: Gleam for the finishing hit and Plain for the others. Neither name appears in `SsSlashLook`, so the code fails to compile. The look names probably drifted from the enum at some point. I am mapping them onto the styles that do exist. Plain ordinary swings become Steel, and the final, bigger hit becomes Lightning. That keeps the finisher's visual step-up, matching its larger 1.3 scale against 0.8 for the others. I am not using Auto, because it picks a style by itself and the finisher would no longer look consistent.

Chidori is being added to the enum alongside this. It is tempting for the finisher, but I keep to Lightning here and leave Chidori for wherever it is meant to be used. The per-clip roll, the scale, the sound pick and the ground-crack branch stay as they are. The `md_staff` clips also run through this path, so they get the same looks. A check should confirm the file builds, that non-final hits spawn Steel, and that the last hit spawns Lightning.